The offscreen quad blits in VkRenderStateManager, both single-target and dual-target (RGB plus weight), carry their own private copy of the render-pass setup and teardown. The blend pass already has this sequence: layout transition to colour attachment, transparent clears, begin info, viewport and scissor, then end, notify and diagnostic barrier. Having it in two places means a fix to one, such as clear-value counts or the diagnostic barrier, can miss the other. There should be one shared begin/end sequence that both paths use, with no change in what gets recorded on the GPU.

Right now VkRenderStateManager has a private BeginOffscreenQuadPass. It moves the target image to ColorAttachmentOptimal if it is not already there. It stack-allocates two transparent ClearValue entries and always passes ClearValueCount = 2. It begins the pass over the target's full Width × Height, then sets a matching viewport and scissor. EndOffscreenQuadPass ends the render pass, calls NotifyRenderPassEnd, inserts the diagnostic render-pass barrier and records the GPU op. VkBlendPass does nearly the same thing inline around its draw callback, except it uses a single clear value and an explicit width and height. These are two copies of the same logic that have already drifted slightly in how clear values are handled.

My plan is to extract the blend pass's inline code into two public static helpers on VkBlendPass. BeginPass takes the context, command buffer, render pass, framebuffer, target, width, height and an attachment count. EndPass takes the context, command buffer and tag. The blend pass's own flow then calls these helpers around draw(cmd), followed by its existing transition to ShaderReadOnlyOptimal and EndSingleTimeCommands. The offscreen quad code calls the same helpers. I'd rather host them on VkBlendPass than make the manager's private method shared. VkBlendPass is already a static helper that takes a VkContext, so the manager can call it without creating a dependency in the other direction.

The attachment count is the one real parameter, because the two offscreen passes differ there. The single-target blit uses _offscreenQuadRenderPass with one attachment. The dual pass uses _offscreenQuadRenderPassDual with RGB and weight attachments. The old helper sent two clears even for the single pass. Vulkan tolerates extra clear values, but passing 1 and 2 makes the count match each render pass's attachments. The clears are built in a loop over a stackalloc sized by that count. The counts are small constants, so stack use is trivial. The render area and scissor share one Extent2D built from the passed width and height. At both call sites that is dest.Width/Height or targetRgb.Width/Height, the same values the old helper read from the target.

Edge cases mostly concern layout state. BeginPass only transitions the target passed to it. In the dual path, targetW is still moved to ColorAttachmentOptimal by the caller beforehand, and that stays as it is. The source transitions to ShaderReadOnlyOptimal before the pass also stay at the call sites. EndOffscreenQuadPass remains, now delegating to EndPass and still calling RecordGpuOp(tag), so the GPU-op accounting is unchanged. The blend pass keeps hasSelfBarrier: true on its end. The offscreen blit's EndSingleTimeCommands(cmd, tag, true) is also unchanged. Both rely on the barrier EndPass inserts.

Once the helpers exist, BeginOffscreenQuadPass is deleted outright. The Silk.NET structures it used, such as RenderPassBeginInfo, Viewport and Rect2D, may leave this partial class with unused imports, which I should check. Other callers of BeginOffscreenQuadPass, if any exist in other parts of the partial class, still need a look before I remove it.

A test, probably under a validation-layer run, should confirm that the single-target blit, the dual blit and the blend pass record the same commands as before. It should cover the layout transitions, a render area covering the whole target, and a viewport and scissor equal to the target size. It should check that clear counts are 1, 2 and 1 respectively, with no validation errors. A pixel check should confirm untouched regions clear to transparent black in both attachments of the dual pass.